On the quotation update form, several controls do nothing when used. Typing in the cart amount, invoice discount percent or invoice discount amount boxes no longer recomputes the totals. Clicking the Copy button or the View Un-Invoiced button has no effect. The handler code for these is still in the form, but the controls never reach it. These actions should work again as they did, so users can copy quotes, browse un-invoiced ones and see live totals while editing.

The form's partial class holds handlers named cartamnt_TextChanged, invdiscp_TextChanged, invdisca_TextChanged, cmdCopy_Click and cmdViewUnInvoiced_Click. Their bodies look intact. The TextChanged ones exit when AddMode is below 1 and otherwise call RefrTotal. cmdCopy_Click switches to TabPage1 and calls ActiForm. None of them carries a Handles clause, and I probably won't find AddHandler wiring for them either, so they are plain private methods nothing calls. The same pattern runs across the other partial files of OESQTUpdt: print, preview, save, exit, the grid events and Resize are all missing their Handles clauses.

The controls are declared Friend WithEvents, so the fix most in keeping with the existing code is to add a Handles clause to each method. That needs no AddHandler calls in the constructor or Load. It also avoids the risk of wiring a handler twice if the designer already attaches something. I'll check that each Handles target matches the WithEvents field name: cmdCopy, cmdViewUnInvoiced, cartamnt, invdiscp, invdisca. In the sibling files the casing differs, for example cmdext_Click handles cmdExt. I'll leave corrcode_TextChanged alone because its body is empty.

One edge case matters. Once TextChanged is live, loading a record sets these text boxes too. RefrTotal must not fire then, and the AddMode < 1 guard already covers that. A test should check four things. Editing cartamnt or either discount box with AddMode at 1 or more refreshes the totals. The same edits with AddMode at 0 leave the totals unchanged. Clicking Copy selects TabPage1. Each handler runs exactly once per event.